On the first-run Wi-Fi screen, tapping a network from the scan list does not work properly: a password-protected network does not open the dialog that asks for the password, and an open network does not reliably move setup on after joining. A user should be able to pick a scanned network, enter its password when one is needed, be told when the password is wrong, and carry on to the next setup step once joined. The joined network should then appear in settings under Wi-Fi.

The onboarding handler switches on wifi.Auth using AuthType.Rsna for the direct-connect path and WpaPsk/WpaEap for the credential dialog. It then compares the connection result against WifiConnectionResults.Authenticated, both for the WEP fallback hack and for deciding whether to show the next onboarding screen. The network info the scan produces probably carries Pass, IdentityPass or None instead, since those are the values the enum is settling on. If so, a scanned network matches none of these cases and the tap does nothing. Likewise, if the wifi service reports success with Success rather than Authenticated, even a good connection would fall into the generic error.

Rather than keep a second set of auth and result names alive alongside the ones in use, I am dropping Rsna, WpaPsk, WpaEap and Authenticated from the shared enums. None will connect directly, and Pass and IdentityPass will open SettingsOtherWifiDialogViewModel with the chosen network. Success will be the result checked everywhere. Removing the enum members forces every other user of them to surface at compile time, so the remaining places that use them need the same renaming. The comment about the generic error has to follow the rename too. The WEP retry still only applies when Security is None, and Unsupported still gets no case here, so that path is worth a look.

A device test should scan a list containing a WPA2 network and an open one. It should tap the WPA2 entry, see the password dialog open, enter a wrong password, then the right one, and check that setup reaches the units screen. It should then check that settings, under Wi-Fi, shows the network.